Setting a new command statement on an item whose lazily loaded fields have not been read yet, then saving it, silently drops the edit: the stored statement is kept. Edits made before the first read must persist, and resetting an item must not carry stale state into its next use.

Before writing, the save path checks LazyLoaded() and, if the lazy fields are not loaded yet, calls LoadLazyProperties(true). The point is to avoid saving a null over the stored statement. But if the caller has already assigned a new CommandStatement, that load probably pulls the stored value back into m_CommandStatement and overwrites the edit. I will make the save skip the load when m_Changed_CommandStatement is set, so the caller's value is what gets written. I prefer this to forcing a full load inside the setter, which would cost a round trip on every assignment. I still need to confirm that the setter sets this flag, and that the flag is cleared after a successful save and after a genuine lazy load.

The reset routine clears m_CommandStatement but leaves the lazy and changed flags alone. A reused instance could therefore skip loading or act on a stale "changed" state. I will reset both flags to false next to the field. The project getter also does not call OnAccess() the way other accessors probably do, so I will add that call at its start. Tests should cover three cases: set the statement on an unloaded item and save, and the new value is stored. Save an untouched unloaded item, and the stored value survives. Reset an item, and it loads lazily again.